The export engine has several small defects that together make runs unreliable. Calling New() crashes. Variables read from settings can land in the wrong row or fail outright. A second parse of the same index file no longer skips its header row. The processing log never records the first error. Per-image output paths lose their folder separator. The snapshot-failure message points at an outdated location. A SimpleReport built with an explicit delimiter parses its index with the default comma. All of these should behave as documented, so that repeated jobs produce correct, well-placed output and useful logs.

New() simply calls itself, so any caller hits unbounded recursion. It has no work to do, so the fix is to leave its body empty. In the settings loader, each Variable entry adds a row to tableVariables but then writes Name and Value into Rows[i]. The counter i probably walks every entry, including Settings ones, so it drifts away from the row count and either overwrites the wrong row or runs past the end. Writing to Rows.Count - 1 always targets the row just added. The snapshot catch block logs a path under an old folder with a doubled "DataSet" in the file name. I'll make it read Simple Software\SimpleExport\SimpleExportDataSet.xml, though where the snapshot is actually saved still needs a look.

The index parser clears the field mSkipHeaderRow just before consuming the header. That mutates object state, so a second parse on the same instance treats the header as data. Copying it into a local skipHeaderRow keeps the setting intact across runs. WriteProcessingLog only assigns errorMessage when it is already non-empty, so it can never get its first value. Inverting that to == 0 keeps the first entry message, which is what the field seems meant to hold. For per-image output, concatenating GetDirectoryName with the new file name drops the separator. I'll use Folders.Combine, which needs checking to make sure it joins with a separator the way Path.Combine does.

In SimpleReport, assigning IndexPath to a non-XML file parses it at once. The constructor set Delimiter afterwards, so iDelimiter was ignored for that parse. Setting Delimiter first fixes it, and the comments there need updating to match. Tests should pin down several things: New() returns, and a mix of Settings and Variable entries fills the variables table in order. Parsing twice still skips the header both times. The log keeps the first message. An image output path includes its directory separator. A semicolon-delimited index passed to the constructor splits correctly.